The survival tests set up their games in two different ways. Some go through a shared helper that resets the game and enters a mode. Others, the ones that first seed a stored high score, clear preferences, start the example and press the mode button by hand. That duplication makes the file harder to read and lets the two paths drift apart. I want every survival test to start from the same fresh reset and enter its mode the same way, while still letting a test seed stored scores before the mode is entered. Test behaviour and assertions must not change.

Today the test class has a static helper called `Start(mode, theme)`. It calls `Play.Fresh(theme)`, asserts that pressing `"survival_" + mode + "_button"` succeeds, and returns the `SurvivalSceneController` found in the scene. J7, J8, J9, J10 (new high score) and J11 use it. The tests that need stored values first (J6 start, J6 migration and J10 no change) cannot use it, because it resets and enters the mode in one step and leaves no gap for seeding. So they call `PlayerPrefs.DeleteAll()`, set their ints, call `Example.Start()` and press the button, and two of them look up the controller themselves. That is two setup paths for the same thing.

The cause is that the helper mixes two jobs: resetting the world and entering a mode. The seeding tests need to do their work between those two, so the fix is to separate them. I will make the helper only press the mode button and return the controller, and have each test call `Play.Fresh` itself, with the theme where one matters. The seeding tests then read fresh reset, set prefs, enter mode, which is the order they need. The other tests just gain one line. I am also renaming the helper to `Begin`. A static named `Start` is easy to confuse with `Example.Start` and with Unity's lifecycle `Start`, and once it no longer does the reset, "start" overstates what it does.

I could instead give the old helper a callback or a dictionary of prefs to seed between the reset and the press. That hides the order inside the helper and makes the simple cases noisier. The explicit two-call form reads more plainly. I also considered keeping `PlayerPrefs.DeleteAll()` plus `Example.Start()` in the seeding tests, but then they would keep skipping whatever else `Play.Fresh` sets up, which is the drift I want gone.

Some things need checking before I rely on this. The seeding tests will now seed after `Play.Fresh()` has run instead of before `Example.Start()`. That is only correct if `Play.Fresh` clears preferences, since the old helper never called `DeleteAll` and the J10 high-score tests probably depended on that. It also needs `Play.Fresh` to start the example scene, which the old helper implies because it pressed a button right after. I also have to confirm that nothing on the menu reads the survival high scores or the old `high_score` key when the scene loads. The migration asserted in J6 should happen when the mode button is pressed, and seeding before `Begin` covers that, but a read at menu load would now see values from before the seeding. Finally, `Play.Fresh()` must accept no argument, meaning a default theme, since the old helper passed `null` when no theme was given.

Nothing else in the project should need to change, assuming no other test class calls this private static helper. Because it is declared without an access modifier it is private, so the rename stays inside this class.

The assertions stay exactly as they are, so the tests themselves pin down what matters. Each one must still pass with only its setup changed: score text "Score: 0" and "High: 7" in hard mode, easy's migration outcomes for each inline pair, spawn positions and theme shades, the grow-and-end behaviour, a pop scoring a point, saved and celebrated high scores per mode, an unbeaten score leaving things unchanged, and the main menu button appearing only at game over. If any seeding test fails, that points to a gap in what `Play.Fresh` resets.